The main worklist window has no way to show or hide the upload queue panel. We want a View menu with an "Upload queue" toggle. It should only be usable while the cloud drive state allows viewing the upload queue, and it should follow that state as it changes, for example when web drive settings are deleted.

Today the main form builds its menu from File, Device and Help, and the upload queue panel is always docked and visible. FunctionalityController already reports whether MNU_VIEW_UPLOAD_QUEUE is enabled, but nothing in the window reflects it. I'll add a View menu holding a checkable "Upload queue" item that toggles the panel's visibility. Its Enabled state starts from FunctionalityController.IsEnabled and then tracks the controller's Changed event, filtered to MNU_VIEW_UPLOAD_QUEUE. Changed may fire off the UI thread, so once the handle exists I marshal the update with BeginInvoke. I also unsubscribe on Disposed so the form doesn't leak through the static event.

Reading ToolStripMenuItem.Enabled in a test is unreliable without a shown form, so I keep the last known state in a field and expose it read-only as UploadQueueViewEnabled. The existing toolbar test already checks MNU_VIEW_UPLOAD_QUEUE before DeleteNonProxySettings and FUNC_WEBDRIVE_UPLOADS after it. It should also assert that this property on FormManager.I.WLMain is true first and false after the settings are deleted.